The game box's main window has several small faults. A search term with spaces, "&" or non-ASCII text is pasted raw into the search address, so the query breaks or gets cut off. Toggling the left panels in the download and played views loads a new arrow image every time without releasing the old one. The game intro dialog is never cleaned up after it closes. Each of these should behave correctly and stop leaking resources.

The search handler builds the address by concatenating skey straight into the query string after "k=". A key containing "&", "#", "=" or spaces either splits into extra parameters or is cut off, and Chinese text depends on however Uri happens to encode it. I will pass skey through Uri.EscapeDataString, the same treatment the comment page applies to gameName. I leave gametype as it is because it is an integer. In rptDown_ShowLeft_Click and rptPlayed_pictureBox_Click, each click calls Image.FromFile on the skin gif and assigns the result, so the old image is dropped undisposed. Its GDI+ handle and file lock then stay alive until finalization.

I could cache the two arrow images once and swap between them. That would mean new fields and some lifetime handling, though. Disposing the current image before reloading is smaller and follows what the preview cell now does. The null check covers the first click, when the designer may not have set an image. The old image is disposed before the new one is assigned, so the control must not repaint in between. Both steps happen in the same handler on the UI thread, so that holds. OpenGameIntro is shown modally, and ShowDialog does not dispose the form, so I dispose it myself after it returns. A test should search with a key containing "&" and a space and check that the whole key reaches the server. It should also click a toggle many times and check that the handle count stays flat.